The stazh (length-of-service) calculation view sets up each of its four date columns with its own cell style and date format: general, continuous, extra-pay and pedagogical service. These use CellStyle.Block with DateTimeFormat.HideTime. Across the worker card views, the same kind of column is set up with a mix of styles: Date, DateTime, Normal, SimpleText, Label, TextBox and ComboBox. The grids end up looking and behaving differently. The cell-style set is being cut down to a small common vocabulary, so this view should match the other views, with plain date columns that show only the date.

Right now the calculation view's ClassDisplayStyle builds four FieldDefinition entries for GeneralStazh, ContinuousStazh, ExtraPayStazh and PedagogStazh StazhDate. Each one is read-only (the third argument is false). Each uses CellStyle.Block and DateTimeFormat.HideTime, and the rest of the columns are string descriptors for the name and for years, months and days. The trouble is that Block and HideTime belong to an older, scattered set of styles. Other views across the worker card are moving to a reduced vocabulary: Ordinal for plain text, date and label cells, Dictionary for combo-box cells backed by a source delegate, and DateTimeFormat.Date in place of variants like DayMonthYear. This view has to follow, or it will keep depending on members that are probably being removed.

I'll switch all four date columns to CellStyle.Ordinal with DateTimeFormat.Date. I'm keeping FieldDefinition instead of the string descriptor form, because the format argument only fits there. I'm not making these Dictionary, since none of them has a source delegate. The captions and the read-only flag stay as they are, and so do the string-described year, month and day columns. I'll leave the odd "дн.." caption on ExtraPayStazh.StazhDays alone, since it's outside this task.

Other views need the same mapping: the worker stazh list, qualification, retraining, upgrade, social privileges, occupation and bonus presenters. The grid code that reads CellStyle and DateTimeFormat probably also needs a look, so that Ordinal plus a DateTime value renders as a date-only cell. A test should check that these columns show the date with no time part, that they stay non-editable, and that a null StazhDate still renders as an empty cell.